Two response handlers in the SFS2XServer class use local variable names that don't fit where they are used. The key-logging loop after a start result uses a numbered name, keys3. The "UseCat" handler names its result cachaPetResult, which looks copied from a pet-catching handler. Rename them to match their purpose so the handlers are easier to read, with no change in behaviour.

In the handler that reads the "result" string into startResult, the code gets the keys of dataObj and logs each one with "key : ". It stores them in keys3 and temp3. The trailing 3 probably comes from copying similar loops elsewhere, and it tells a reader nothing. In the "UseCat" case, the "result" string goes into cachaPetResult and is then compared with "success". That name points to a different request and makes the branch look as if it belongs to another handler. I'll rename these to dataKeys, temp and useCatResult.

This is a pure rename. The reads of "result" and the "UserCat" object stay the same, and so do the log text and the checks against "success". The one risk is a name clash with another local in the same switch case or method, especially for the generic temp. I still need to check the surrounding scope, because a clash would fail to compile or would shadow another variable. Nothing outside these locals refers to them, so nothing else has to change. A test only needs to confirm that the same strings are logged and the same success branches are taken as before.